In the font table reader, the two 32-bit halves of the OS/2 code page range are held in locals called ulong1 and ulong2. Those names only repeat the type and say nothing about what the values are. Give them names that say which half of ulCodePageRange each one is, so the combining step reads clearly. Behaviour must not change.

The block reads two 4-byte chunks from m_Stream into buf4. It converts each with BitConverter2.ToUInt32 into a ulong. It then sets ulCodePageRange to the second value shifted left by 32, OR'd with the first. The names ulong1 and ulong2 are close to the type keyword. In the expression ulong2<<32 | ulong1 it is hard to see that the first value read is the low word and the second is the high word. That ordering is exactly what a reader needs to check.

I will rename them ulCodePageRange1 and ulCodePageRange2, matching the field they build. The reads, the byte order, the shift and the OR all stay the same, so this is a pure rename of two locals and nothing outside the block is affected. A test, if any, would assert that a known OS/2 table gives the same ulCodePageRange value before and after the rename.